Falling objects come down at the wrong speed whenever the game's object scale is not 1. The vertical scaling is applied twice, so an acorn, including one reused after being killed, should fall at its prefab's vertical speed times ObjectScale.y, as the object scale intends.

In Awake the faller grabs its MovementComponent2D and multiplies the whole MoveSpeed vector by GameManager's ObjectScale.y. Awake runs once per instance, so a pooled object is not rescaled on reuse. But MovementComponent2D applies the scale to the vertical speed itself, so the y component ends up multiplied by ObjectScale.y twice, and the faller drops too fast or too slow. At a scale of exactly 1 the two factors are invisible, which is probably why this went unnoticed.

I could drop the multiplication from Awake altogether, but that would leave the horizontal speed unscaled. I could also stop MovementComponent2D from scaling, but other users of that component probably rely on it. So Awake should scale only MoveSpeed.x and leave y to the component. The gravity capture that Drop rebuilds from stays as it is. A test should drop an acorn, kill it, reactivate it, call Drop again, and check that its rigidbody's vertical velocity equals the prefab's MoveSpeed.y times ObjectScale.y, within a small tolerance.